When a resident's pickup stops because the ward's beds have no room for a dropped item, the remark it raises does not say which item was left on the ground. The remark should name the item, and it should read as the beds being full, which is the real reason.

Right now the pickup scan checks RoomInStock(prefab). On the first own drop with no room it logs a diagnostic and notes "dropsleft". It then raises either SharedCrowded or DropsLeft, depending on StockShared, and returns. Only the diagnostic line carries the prefab; the remark itself is generic. The fuel check already passes the missing item to RaiseRemark, so the overload with an argument exists. I want this path to use it the same way, passing prefab and switching to BedsFull for shared stock and BedFull otherwise. Those remark names line up with the ward and bed wording used elsewhere in this rename pass.

The enum values and their text live in Renegades.Core. They still need a look so that BedFull and BedsFull exist and their messages use the item argument. Anything else that referred to SharedCrowded or DropsLeft needs updating too. The early return stays, so each call still raises at most one remark. A test should check that a drop with no room gives BedFull plus the prefab when stock is not shared, and BedsFull plus the prefab when it is.